The hunting logic in this special fish class is hard to follow because of its local names. The loop variable is `t`. The vector and distance to the target are `DeltaV` and `DDV`. The food cast is `TARGETFOOD`, the heading angle is `f`, and the approach flag is `la`. `GetAttackPosition` also takes a parameter named `f`, with a different meaning. I want these renamed to descriptive names that match the sibling fish classes being tidied at the same time, so the chase code and its comments can be read and maintained. Behaviour must stay exactly the same.

Today, while seeking food, the fish walks `View.thingsIn`, casts each entry to `LivingEntity` into `t`, and starts hunting the first one `CanEatThisTing` accepts. While killing, it builds `DeltaV` from itself to `TargetToEat`. If the target is a living, non-dead entity, it replaces `DeltaV` with `GetAttackPosition(0, TargetToEat)`. It takes the magnitude as `DDV` and casts the target to `Food` as `TARGETFOOD`. On 10% of calls it raycasts along `DeltaV` for `DDV` and stops hunting if something is hit. It then sets `f` to the angle between `Forward` and `DeltaV` and sets `la` to true.

For large non-food prey that is still far away, it does three things: it swaps `DeltaV` for `GetAttackPosition(2f, ...)`, it sets `f` to the angle between its own forward and the target's forward, and it clears `la`. After that, `f` and `la` decide swimming, sprinting and whether it swallows or bites.

Nothing here is broken. The problem is readability. `f` means an angle in one method and a "distance behind" threshold in `GetAttackPosition`, compared against 0.1. `la` gives no hint that it marks a direct approach as opposed to the circling one. The comments already describe the intent, so the names should carry it too.

I'll follow the vocabulary the sibling classes are adopting so the fish share one style:
- `prey` for the view loop
- `food` for the `Food` cast
- `direct` for the approach flag
- `toTarget` and `distance` for the vector and its magnitude
- `angle` for the heading angle
- `distanceBehind` for the `GetAttackPosition` parameter

I'm choosing `distanceBehind` over the more generic `offset` that one sibling uses, because here the value only matters through the `> 0.1f` check that picks the point behind the target. The `<summary>` on `GetAttackPosition` mentions `f` by name, so it has to change with the parameter. `angle` is a slight simplification: in the large-prey branch it holds the angle relative to the target's facing, not to `toTarget`. The logic is unchanged and the nearby comment explains the branch, so I'll leave that as it is.

This is a pure rename, so every use in the hunting block must move together. That covers the raycast, `LookRotation`, the `angle < 90` swim test, the `angle < 15f || distance < Scale * 1.5f` sprint gate, the `distance <= 5f * Scale || food != null` bite range, and the survival-mode suck-in check on `food`. A missed occurrence would either fail to compile or, worse, bind to some field or property with the same name. I'll check that none of the new names (`angle`, `distance`, `direct`, `food`) shadow members on this class or its bases.

`GetAttackPosition` is `protected virtual`, so renaming its parameter changes nothing for overrides, which may use their own names. It would break any caller that passes the argument by name as `f:`. I need to search the project for such named-argument calls and for overrides before settling this.

For verification, the class should compile and the hunting behaviour should be identical. If there are play-mode or unit tests around hunting, they should pass unchanged. The points most worth pinning down are the large-prey circling path: no sprinting, and the turn toward the attack point behind the target. The 10% raycast abort and the choice between swallowing and biting also matter, since those depend most on the renamed variables being wired correctly.